When assignments are saved for a polygon layer, the stored shape should be the convex hull of the element's real geometry in the aggregation structure, not of whatever the entry already holds. Today saved assignment shapes can be wrong or stale, which misrepresents the area each assignment covers.

In the loop that builds savedAssignments, an entry gets a shape from one of two branches. In the first, a mask is fetched from maskprov using the root area keys for key within Struktur, and mask.Mask becomes entry.Shape. In the polygon-layer branch (bLayerIsPolygonLayer), the code takes entry.Shape.ConvexHull and casts it to PolyPolygonF. That reads the entry's own shape. If the entry's shape was never set or is out of date at this point, the hull is taken from the wrong thing, or there is nothing to take it from. The real geometry lives on the structure element, Struktur.Elements[key].

I'll cast that element to IPolygonBound and take the hull of its Shape. It's not the same source the mask branch uses, since that branch goes to Struktur by key only for root area keys and takes its shape from maskprov. One open point: the cast assumes every element in a polygon layer implements IPolygonBound. I should check that before I rely on it, or the save fails with a cast exception. A test should save assignments on a polygon layer and check that each saved shape equals the convex hull of its element's geometry, even when the entry's shape starts out empty or different.